On the 居宅介護支援 加減算設定 screen, the captions of the custom buttons are set through the standard Text property. These are the 居宅 and 予防 buttons, the row of addition toggles from 初回 through 運営基準, and the disabled 要確認 sample button. The custom button class draws its own face and seems to expect its label through its own property. As a result these captions may not appear, or may not render the way the control intends. Every one of these buttons should show its label through the control's own caption mechanism, so the screen looks and behaves like the other custom-drawn buttons.

Right now the form's initialization code sets each custom button's caption with `.Text = "…"`. That covers btn居宅, btn予防, MyButton1 through MyButton8, MyButton10, MyButton11, and btnサンプル. btnサンプル already sets its face colour through a control-specific property, `_My通常_表面色`. That tells me these buttons are a custom control type with its own family of `_My…` properties for how it paints itself. This control also exposes `_My文字列`, which is probably the string it actually draws.

The likely cause is that the control's paint logic reads its caption from `_My文字列` and ignores, or only partly honours, the inherited Text property. So a caption assigned through Text may not show up where the control draws. It may also miss whatever formatting the control applies to its own string. I still need to check the control class to confirm how Text and `_My文字列` relate. If one forwards to the other, this change is about consistency more than a visible bug. Either way, using the control's own property matches how btnサンプル is already styled.

The alternative the code suggests is to change the control so that setting Text feeds the caption. That would be a wider change to a shared class that other screens presumably rely on. It could also double-draw captions wherever both properties are set. Staying inside this form keeps the change local. I replace each `.Text =` on these buttons with `._My文字列 =` and leave Name, Size, TabIndex, and the Controls.Add calls as they are.

I should only touch controls that are actually this button type. Labels such as lbl担当者 and Label1 are set up in the same method, and their Text assignments must stay, because a label has no `_My文字列` property and would not compile with it. I also need to keep the caption strings exactly as written. That includes the half-width katakana in "緊急ｶﾝﾌｧ" and long captions like "小規模連携" in a 66-wide button. Whether that one fits depends on how the control lays out its string, so it is worth checking visually. btnサンプル stays disabled. I want to see that the control still paints `_My文字列` while Enabled is False, since that button exists to preview the "要確認" appearance.

Beyond this form, the code-behind may read or write these buttons' Text at runtime, for example to toggle a caption or compare it to decide state. If so, those places need to switch to `_My文字列` too, or they will read an empty or stale value. I will search the rest of the class for `.Text` on these button names. Other forms built on the same control may have the same problem, and they are worth checking separately.

For testing, I open the screen and confirm every one of these buttons shows its exact caption: 居宅, 予防, the ten addition buttons, and the disabled 要確認 sample with its pinkish face colour. Where the code toggles or reads captions, I exercise those paths and check that the label shown and the logic still agree. A quick look at the labels confirms their text is unchanged.